Two problems show up in the foundation and rebar import. First, the stirrups are written whenever reinforcement is switched on, even when the option for pile stirrups and braces in the torevit_77 form is off. They should only appear when both options are ticked. Second, when an imported element has to be mirrored, the copy lands in the wrong place once the instance has been moved by the X and Y offsets. The mirror plane should pass through the element's real position in the project.

In this block, once il, ix and iy are worked out, the stirrup branch only checks dllForm.CheckBox1, the "Армирование" box. The form also has CheckBox2, the pile stirrups and braces option in the torevit_77 form, which sits under it. So today stirrups come out any time reinforcement is on, and the sub-option does nothing here. I will make the branch need both boxes, CheckBox2 and CheckBox1. The zero-spacing guard on l stays inside the branch as it is. With And in VB both sides are evaluated, which is fine because they are only checkbox reads. A test should confirm three things: stirrups appear only with both boxes ticked, none appear with only one ticked, and none appear when l is zero.

The mirror step builds p_zerkalo from c_zerkalo with a normal along Y for "X" and along X for "Y". c_zerkalo is in family coordinates, but the instance has been placed with the dxgipro and dygipro offset. The plane therefore misses the element, and MirrorElement puts the copy somewhere off its intended spot. I could instead move c_zerkalo once where it is read. But it may be used elsewhere in family terms, so I will add New XYZ(dxgipro, dygipro, 0) only where the plane is built, in both branches.

Z is left alone, since the offset is only in plan. The delete-original-then-keep-the-copy flow stays unchanged. A test should mirror an element with nonzero offsets and check that the copy lands symmetric about the offset centre. It should also check that zero offsets give the same result as the current code.